Two image-editing bugs need fixing. Pressing the crop button while crop mode is already active starts a second crop session, when it should do nothing. And when a remove-background session ends, the image control can keep a stale preview instead of the image's actual current source.

CropBtn_Click takes the first selected ImageItem, checks that it has a loadable bitmap, and enters crop mode. Nothing stops it from running when _cropMode is already set, so a second click probably re-initializes the crop state over the session in progress. The simplest fix is to return early when _cropMode is true, so the click is a no-op. That is less invasive than tearing down the current session and restarting it.

In the remove-background cleanup, the code removes the target from BoardRenderer.EditingImageIds and toggles content visibility. It never restores the control's image source, so whatever preview was assigned during editing probably stays visible. I'll look up the element by _removeBgTargetId in the current page's Elements and call SetImageSourceForControl with its Source. If the element was deleted in the meantime, the lookup returns null and I skip the restore. Tests should check that a second crop click changes nothing, and that after cancelling remove-background the control shows the item's Source again.